The page-copying and comment-reading code is full of explicit `(Int16)` casts on values that are already 16-bit. These are the section row counts read from page sheets and the count of a shape's connections. The casts do nothing. They add noise, trigger redundant-cast analyzer warnings, and suggest to a reader that a narrowing conversion happens when none does. I want these spots cleaned up so the code reads as what it is. Nothing about how pages, sections, annotations or connections are handled should change.

The page-duplication routine checks each shapesheet section on the original page: Prop, User, Action, SmartTag and Hyperlink. When a section exists, it reads the row count with `get_RowCount` and stores it in an `Int16` local such as `propCount`, `udCount` or `rc0`. That count then drives either adding rows to the new page or a `for` loop over `j`. The two annotation readers do the same with `visSectionAnnotation` to walk comment rows from 1 to `rCount`. The connector code stores `shp.Connects.Count` in a `short`. Every one of these assignments wraps the right-hand side in `(Int16)`.

The reason for this cleanup is that the Visio interop members probably already return `short` here: `get_RowCount` on the shape sheet and `Count` on `Connects`. A cast from `short` to `Int16` is an identity conversion. It compiles to nothing and can never truncate. It still misleads, though. Someone reading `(Int16)x` assumes `x` is wider and wonders about overflow on large sections. The analyzer also flags each one as redundant, which buries warnings that matter. I should confirm the return types in the interop assembly before relying on this. If any of them returned `int`, dropping the cast would simply fail to compile, so the build itself is a reliable check.

I want to be clear about which casts stay. The `(short)VisSectionIndices.visSectionProp` style casts on the arguments convert an enum to a `short` parameter. C# requires an explicit cast there, so they are not redundant and I leave them alone. The same applies to `(Int16)` on `VisExistsFlags.visExistsAnywhere` in `get_SectionExists`. Only the casts on the returned counts go.

I could also retype the locals to `int` or `var`, since the loops already compare an `int j` against them. That is a separate decision. It touches more than the redundancy and slightly changes how the values are typed downstream. Keeping the `Int16`/`short` declarations and removing only the cast keeps the change purely cosmetic and easy to verify. The inconsistent spelling between `Int16` and `short` is also left as it is. The two are the same type, and unifying them is not the point here.

Behaviorally nothing should move. The counts have the same values, the `rCount > 0` guards and `j <= count - 1` and `i <= rCount` bounds behave identically, and the `try` blocks around `AddSection` are untouched. There is no edge case around negative or very large counts, because no conversion is happening either before or after. The one thing still worth checking is whether other places in the project repeat this pattern on the same calls. Those would deserve the same treatment for consistency, but the edit here is confined to this file.

For verification, the strongest signal is that the project still builds and the redundant-cast warnings at these sites disappear. A regression test, if one exists or is added, should copy a page that has rows in each of the Prop, User, Action, SmartTag and Hyperlink sections and assert that the new page ends up with matching row counts. It should also read a page with several annotation rows and check that every comment is returned. A third case should count connections on a connector glued at both ends. All of these should give the same results before and after the cleanup.